Several catalog transform steps store a result in a throwaway local just to yield or return it on the next line. This adds noise and makes the pipeline steps harder to read. Tidy these spots so each step yields or returns its value directly, with behaviour unchanged.

In this step the loop over transformedItems calls profilingItem.MonitorStep with a lambda. The lambda resolves variation codes through _variationResolver, joins the non-blank ones into a name and returns the item. The result is assigned to a local, processedItem, typed with the full TransformedItem<ProductDto, ProductToSave<TProduct, TVariation>> generic. The next statement yields it. That local adds nothing, so I will yield the MonitorStep result directly.

Execution order does not change. The iterator is still lazy, and MonitorStep still runs once per item when the consumer pulls it. The same cleanup belongs in the sibling steps: the patching step, the parent-category step, the bundle JSON assignment, the variation display name, and the related-product DTO builders. No public shape changes. The existing tests should still pass, and one worth keeping checks that each item goes through MonitorStep once and keeps its order.